The motor position status for the DSC instrument type still labels its four motors Sample, HorizontalGantry, Reference and VerticalGantry. The motors should be reported under the Y, X, Grip and Z axis names, with the same reading order kept. Callers that look up a motor position by selection then get the axis they expect.

Today ReadFromBinary reads the sequence number and then builds four MotorPositionStatus entries, each reading its own fields from the reader. It tags them in a fixed order: Sample, HorizontalGantry, Reference, VerticalGantry. The list is only assigned once all four are read, so a failure partway through leaves the previous list in place. The problem is the labels, not the byte layout. I map the same four slots to Y, X, Grip and Z. Sample becomes Y, HorizontalGantry becomes X, Reference becomes Grip and VerticalGantry becomes Z. I don't reorder the reads, because the order has to match the instrument's stream. The doc comment names the order, so it has to change too.

I still need to check that MotorSelection defines Y, X, Grip and Z. Anything that matched on the old names, such as UI, logging or lookups by selection, probably needs updating. A test should feed four known records in a stream and check that each lands on the right selection in this order. It should also check that a truncated stream leaves the earlier list unchanged.